The snapshot collectors pick their WMI namespace through several differently named scope values that all mean the standard CIMV2 namespace: LocalScope, CimV2, Cimv2, CentralizedCimV2 and LocalMachineCimV2. It is hard to tell whether they really differ, and it is easy to pick the wrong one. Every collector that queries CIMV2 classes should go through one clearly named scope, so the code is consistent and easy to review.

In this file, GetMotherboard, the Win32_ComputerSystemProduct query and GetInformationBIOS all call WmiProvider.CreateWmiInstance with WmiScope.LocalScope. Other collectors do the same job with CimV2, Cimv2, CentralizedCimV2 or LocalMachineCimV2. They all query ordinary Win32_* classes, so they probably all mean the root\cimv2 namespace. I am folding them into a single WmiScope.CIMV2 value. I am not adding a mapping layer or keeping aliases, because aliases would keep the same confusion alive. Storage stays as it is, since MSFT_* disk classes live in a different namespace.

Before I switch the calls, I still need to check that none of the old names did something extra. For example, they might have pointed at a remote machine or set different connection options, and replacing them would silently change what gets queried. The enum and WmiProvider have to change in step with every call site, including files beyond these collectors. Any leftover use of an old value will show up as a compile error. A test should check that CIMV2 resolves to root\cimv2 and that the Win32_BaseBoard and Win32_BIOS queries still return the same properties as before.